The camera-list selection handler holds its two DataGrid casts in variables named tmp and tmp2. The names do not say which grid came from the original source and which from the routed source, so the item-count check that decides reselection is hard to follow. I want them named for what they hold, with behavior unchanged.

The handler casts e.OriginalSource and e.Source to Wpf.Ui.Controls.DataGrid. It reselects the camera only when CameraList.SelectedIndex is at least 0 and the two grids' item counts compare equal. When it does, it calls _viewModel.EmptyCenterPage and then CameraSelection with the selected index. The comment above says the check filters out selection events that bubble up from a nested ComboBox. With tmp and tmp2, a reader has to go back to the casts to learn which side is which. I'll rename them originalSourceGrid and sourceGrid.

This is purely a rename, so the logic stays as it is. The null-conditional comparison is unchanged: when both casts fail, both sides are null and the check still passes. That is existing behavior, and I'm not touching it here. I'm making the same kind of rename elsewhere, for example turning a loop counter called num into layoutIndex. There is nothing new to test. Reselecting from the grid should still work, and a change in a ComboBox inside a row should still not trigger reselection.